The score screen and the career stats screen fetch the text component from their label objects on every frame just to set the label text. That lookup is repeated work each frame and hides which component the script really needs. The labels should be held as text components directly, and they should show the same strings and values as they do today.

In ScoreText.Update, T1, T2 and WinLose each call GetComponent<TMP_Text>() before setting .text. This happens every frame for the two score labels, and again for WinLose when a match ends with "Loser!" or "Winner!". CareerStats.Update does the same for its three labels. The fields are probably typed as GameObject, which forces the lookup. One option is to look the components up once in Start or Awake and store them in private fields. That adds more code, though, and still hides the dependency. Typing the fields as TMP_Text lets the inspector hold the component itself, and the calls become plain .text assignments. Buton and Buton1 stay as they are because they only use SetActive.

Beyond the call sites, I have to change the field declarations in both scripts. Then I need to check every scene and prefab where these components sit. A reference serialized for the old type may not carry over, so the labels may need to be assigned again. A missing assignment still fails at the first .text set, as it would have before. To test, I can enter play mode and check that both score labels and all three career lines update. I should also check that the end-of-match label still reads "Loser!" or "Winner!".